Pressing help on a control that has no Tag of its own crashes or picks the wrong topic. The help topic should come from the control's Tag, or else from its parent's Tag. Separately, when the earlier try block fails, the error is logged, but later code never learns a failure happened.

The help handler enters its branch when either the focused control's Tag or its parent's Tag is non-null. Inside, it checks only whether ActiveControl.Name is non-empty, so a named control with a null Tag takes the first branch. Convert.ToString then turns that null into an empty string. The parent's Tag, which is the one actually set, is never consulted, and no topic is found. If the control has no name, the else branch calls Parent.Tag.ToString() directly, which throws whenever the parent's Tag is null. I am adding a Tag != null condition to the first branch so a control without a Tag falls through to the parent. I am also switching the parent check to Convert.ToString, which gives an empty string for null instead of throwing. I am not restructuring the outer condition; it already guarantees at least one Tag is set.

In the earlier catch block, the exception goes to JALVOTIXStoreException, but execution just continues. I am setting blnErrFlag = true there so code that already reads that flag can react to the failure. Which code reads it probably still needs checking. Tests should cover four cases. A named control with a null Tag whose parent has a Tag should resolve to the parent's topic. An unnamed control whose parent Tag is null should not throw. A control with its own Tag should still win over the parent. A forced failure in that try block should leave blnErrFlag set.